The result enums returned by the resource proxy name the same outcomes in different ways. Success is variously spelled CMS_RESDLPADJUST_RESULT_OK, Succeeded, Completed, RES_SUCCESS, Success or CMSRES_OK, and disk-full has several spellings as well. Callers cannot tell whether these are the same outcome, and the code is hard to read. The result types are getting one vocabulary: OK for success, DiskFull for disk full, and matching short names for the other outcomes. The device-link-profile adjustment model still uses the old member names and has to build and behave exactly as before under the new ones.

This model wraps the native device-link-profile adjustment calls: GetDeviceLinkProfile, CalcInputOutputCMYK, CalcOutputCMYK, GetSelectUserAdjustmentCurve, CompositeUserAdjustmentCurve, Reload/Undo/Redo, and EndModifierDeviceLinkProfile. Each callback compares the returned CmsResDlpAdjustResult against CMS_RESDLPADJUST_RESULT_OK before it unpacks LUTs or CMYK bytes. In the save path, it also compares against COMMON_RESULT_PROFILE_DISK_FULL_ERROR to choose the "profile_DiskFull_Add_Error" warning. Those long constant-style names do not match the rest of the result types. Other files in the project check the same kind of outcome with Succeeded, Completed, RES_SUCCESS and so on.

The result types are being moved to one set of member names: OK for success and DiskFull for disk full. Related types follow the same pattern with RscExist, RscLocked and RscMaxEntry. Once CmsResDlpAdjustResult uses that vocabulary, every reference in this file to the old names stops compiling. So the work here is a mechanical rename. CMS_RESDLPADJUST_RESULT_OK becomes OK, and COMMON_RESULT_PROFILE_DISK_FULL_ERROR becomes DiskFull. No branch structure changes. The view models that consume this model's callbacks compare against the new names too, so both sides have to agree.

I could keep the old names as obsolete aliases with the same underlying values, which would leave this file untouched. That would keep two spellings of every outcome alive, and that duplication is the problem being fixed. A clean rename also lets the compiler find every stale reference. Falling back to raw integer comparisons would be worse, because it hides intent.

There is one subtle spot. In the Reload, Undo, Redo and EndModifier paths, the callback overwrites the local result with the success value once the follow-up image-data fetch reports getImageDataResult as true. That result then flows back to the caller. Those assignments must use the new OK member as well, or the view model's check against OK would misreport a successful reset. The values themselves matter more than the names. The renamed members have to keep the numeric codes the native side actually returns, so that OK still matches a real success and DiskFull a real disk-full. That belongs to the enum definition, which I still need to confirm. The max-entry branch before the disk-full check in the save path also uses an outcome name, and it probably needs the same treatment. I will make sure it resolves against the updated type.

Other files also need to change. The view models that test RequestSetKeepPureColor, RequestEndModifierDeviceLinkProfile and Reload/Undo/Redo results must compare against OK. The import model switches on CmsResResult and must use OK, DiskFull and RscMaxEntry. The property-edit and reference models use ResourceResult, ServiceResult and CmsResResult and need the same renaming. Any remaining uses of the old names elsewhere in the project still need a search.

A test should pin down the mapping, not the spelling. The underlying value of CmsResDlpAdjustResult.OK should equal the code the native layer returns on success, and DiskFull should equal its disk-full code. A model-level test with a stubbed proxy should then check three things. An OK reply still leads to LUT unpacking and a completed(true) callback. A DiskFull reply on save still produces the disk-full warning and completed(false). A reset path where image data loads successfully reports OK back to the caller.